The two calc overloads in the noise class (one taking NoiseConfig, one taking NoiseConfigError) copy the computeShader field into a local named cs and then use cs for every shader call. The alias adds nothing and makes the code slightly harder to follow. The same pass over the project also targets magic values and verbose constructs elsewhere. The goal is for both methods to read directly against the field, with no change to what they compute or return.

Both calc overloads start by putting computeShader into a local cs. They then allocate a 256-float ComputeBuffer, bind it as "Result" on kernel, and set the floats x0 and z0 from the chunk coordinates times 16. They also set arg2 from arg and k, b and q from the config. After that they dispatch 4×4×1 groups, read the data back, and release the buffer. The local is only an alias of a reference-type field. Nothing reassigns it, so every call through cs reaches the same object as a call through computeShader. The alias only shortens the names, and it suggests a snapshot or copy that does not exist.

I'll delete the local in both overloads and call SetBuffer, SetFloat and Dispatch on computeShader directly. I'm keeping the parameter names, the order of the calls and the dispatch sizes exactly as they are. I thought about merging the two overloads into one helper, since their bodies match apart from the config type. That would be a bigger structural change, though, and this pass is only meant to clean up readability. Elsewhere in the same pass, Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep in the player setup. The world-list Instantiate call in EventSystem also switches to Vector3.zero and Quaternion.identity. Those are likewise meant to keep the same values.

The only edge case is whether computeShader could be reassigned partway through a call. Nothing inside these methods does that. If other code touches the field concurrently, that probably needs its own look regardless of this cleanup. Behaviour should stay the same. A useful test calls either overload for a fixed config, arg and chunk coordinates and checks that the returned grid is unchanged.